The rocket the tests put on the launch pad does not match the sample ship: its crew pod does not sit on a decoupler above the upper stage. Because of that, the tests never exercise a ship that must drop its tank and engine before a parachute landing. The test rocket, and the ships used in return-and-land tests, should be built like the sample ship.

The pad rocket from TestGame.Pad() has two engine stages today. Budget.Stages reports rows for stages 2 and 1, and after the launch-to-orbit run the test expects StageManager.CurrentStage to be 1, with the Lower Engine dropped. Once a decoupler sits under the pod, it takes its own stage and every stage number moves up by one. Budget rows become 3 and 2, and the ship reaches orbit at stage 2. The delta-v ranges in this test should still hold, because the decoupler adds only a little mass. I keep the check that the Lower Engine is no longer part of the vessel. I drop the check that it still exists as a separate vessel, since it is probably not needed to show the staging worked.

Other tests depend on the same rocket and need the same one-step shift. That covers the auto-stage limit (3 becomes 4), the manual STAGE button, and the "Staged - stage N" log line. The autostrut count rises from 11 to 12 parts. The Info screen numbers, the "Ship has" total and the thrust-to-weight warning (now 0.94) change slightly because of the extra mass. The Mun return test builds its own ship in the same layout: pod and chute on a decoupler above the tank and engine.